The partial-class files that make up the Master form in Albeno.Pos.UI.Forms have accumulated a long tail of using directives for namespaces that nothing in those files references any more: baskets, serial devices, Wpos/Spos discounts, exception interception, customer invoice requests, advance hosts, value vouchers and more. The clutter makes it hard to see what each part of the form actually depends on, and it ties the UI project to namespaces it has no real use for. The wanted outcome is that each Master part imports only what it uses, with no change in behaviour.

Master is split across many partial-class files, and each one opens with its own list of usings. In this file the list includes Albeno.Pos.Baskets, Devices.Serials, the Discounts.Wpos, Spos, Adjustment and Plasteni sub-namespaces, UI.Keyboards, Touches, WindowsLogging and Printing, Barcodes, the Exceptions and Interceptions namespaces, the OCD client Enums, StartLife.SeniorCard, MultipleDevices, the Customer data, forms and InvoiceRequest namespaces, Setups, TaxOfficeGenerated, Hosts.Advance, Hub.ValueVauchers and Albeno.Devices.Fiscals. As far as I can tell the code in this part resolves none of its types through them, so they are noise.

I am keeping the directives the body still needs, such as Configuration, Devices, Scales, ThermalPrinter, Discounts, Formats, Hosts, UI.Controls, UI.Graphics, ESIR_API.Hosts, Kpos2, Cs300.Core and PririDex.Configuration, and pruning only the rest. I am not touching the class declaration or its interface list. The same cleanup goes across the other Master partial files so the form is consistent. In one of them the LogSource alias points at Albeno.Pos.UI.Forms.ILogOnPosType, and it has to point at Albeno.Pos.ILogOnPosType instead; that still needs a look to confirm where the type lives now.

The main risk is an extension method or an implicitly used type that only resolves through one of the pruned namespaces. Interceptions.ExtensionMethods is the obvious candidate. The compiler catches these, so a clean build of the UI project is the check. Because using directives apply per file, each partial part has to compile on its own merits. I do not expect a behavioural test. The thing to pin down is that the build succeeds with no new ambiguities, which could appear if a type name previously resolved differently, and that the form still runs as before.